The API client's retry policy resends every failed request up to three times on a network error, 408 or 5xx, whatever the HTTP method. That includes POSTs such as feedback submission. The server may already have stored such a request before failing, so a retry can create duplicates. POSTs should be sent once, and other requests should keep retrying.

Right now the Refit client for IJalvovioApiClient registers one handler through AddPolicyHandler(retryPolicy). That policy is WaitAndRetryAsync(3) with exponential backoff, so every request, POST included, gets the same retries. A POST is not idempotent. If the server stores the feedback and then returns a 503, or the connection drops after the write, the retry stores it again. The interface doc on IJalvovioApiClient says outright that retries apply whatever the method, so that comment needs updating too.

I'll use the selector overload of AddPolicyHandler. It returns a no-op async policy for HttpMethod.Post and the existing retryPolicy for everything else. This keeps the retry setup in one place, where a separate client would duplicate it. A failed POST then comes back as an unsuccessful ApiResponse or a thrown exception, as before, just without the retry. The test should extend the flaky-server case: a GET still succeeds on its second call, and a POST to /feedback that gets a 503 first reports failure and hits the server exactly once.